In the subject plan detail form, with "Xếp theo tổng tiết" switched on, a number typed over some selected week cells of a subject should put exactly that many periods into each of those weeks. It should count them as theory, keep them on Save, and after Tải lại lower the subject's remaining periods by what was placed. Today this only works for subjects with no practice periods. When a subject has practice periods, the placed values come out wrong, so planners cannot trust quick manual entry for most real subjects.

The business layer's ThongTinKeHoachMon builds the table of picked subject plans. For each row it sets the per-week columns So_tiet_ly_thuyet and So_tiet_thuc_hanh to the subject's whole Ly_thuyet and Thuc_hanh totals. XepKeHoachThuCong then adds So_tiet_ly_thuyet to So_tiet_thuc_hanh and splits that sum evenly over the weeks c1..c2, with the remainder going to the first weeks. XepKeHoachTuDong also reads those two columns as the amount left to lay out. So the same two columns mean "total to place" in one place and "per week" in another.

That mixing causes the fault. When a planner types a digit over selected cells, the caller probably sets only the theory figure. The practice figure still holds the subject's full Thuc_hanh, so it leaks into what gets placed. The even split also turns a typed "per week" number into a total that gets divided. The existing test hides this because its subject has 0 practice periods.

I want the per-week columns to mean only "periods a week". They should start at 0 until a caller or the spreading dialog fills them, and the totals should live in Tong_tiet and the Tong_so_* columns. XepKeHoachThuCong then writes the per-week sum into every week between c1 and c2 with no splitting. XepKeHoachTuDong takes its budget from Tong_tiet, so automatic spreading still lays out the whole subject. I could instead leave the columns as totals and special-case the digit-typing path. That would keep two meanings alive and the next caller would trip on it again, so I prefer one clear meaning. The early return on an empty week list in XepKeHoachThuCong is no longer needed, because looping over no weeks places nothing. I still need to check every caller of ThongTinKeHoachMon and XepKeHoachThuCong, frmKeHoachMonChiTietXepTiet in particular. Any of them that relied on the columns starting filled with totals would now place zeros.

For edge cases, the typed value must go to theory with practice left at 0 in each week, even when the subject has practice periods. The remaining-periods figure shown after reload should come from saved detail rows, not from pending values. Because "Xếp theo tổng tiết" is apparently stored as a system parameter, the isXepKeHoachMonTheoTongTiet row in dmThamSoHeThong, turning it on in a test changes shared state. The test must put it back.

I'll extend the existing test rather than add a new one. The subject gets 30 theory and 15 practice periods, and the test turns tsTuyChinhTongTiet on before selecting the week cells and typing "4". After barLuu the grid cell must read 4. The saved PLAN_KehoachMonChiTiet rows must each read So_tiet 4, So_tiet_ly_thuyet 4 and So_tiet_thuc_hanh 0. Checking all three columns pins the theory/practice split, not just the sum. The test then clicks btnTaiLaiDuLieu, finds the row again by ID_kh_mon since the grid is rebuilt, and checks that Tong_tiet_con_lai displays 37, which is 45 minus the two weeks of 4.

The count of three modal dialogs stays as it is. The cleanup resets the parameter to '0' before deleting the test rows, so a failed assertion cannot leave the switch on for other tests.